Force-removing an ordinary state does nothing today: the force-remove call logs "State was not found, force remove aborted" and leaves the state in place, even though it plainly exists. Force removal should delete any existing state, whether it is protected, read-only, or plain.

In UniStateDictionary's force-remove path, the key is lowercased and checked against protectedStates, then against readOnlyStates. If the key is in either set, it is dropped from that set. Any other key falls into a bare else that logs "State was not found, force remove aborted" and returns. A plain state like "name" is in the dictionary but in neither set, so it hits that early return and is never removed. The fix is to abort only when the dictionary itself lacks the key. I'll narrow the else to check !this.ContainsKey(lkey). That way an unflagged key that does exist falls through to the removal code after the branch. This is a smaller change than restructuring the branches, and it keeps the log message for keys that are truly missing.

The existing test covers RemoveState skipping "+level" and "-version" and RemoveStateForce removing them. I'll extend it to re-add "name" and force-remove it, so the final count of zero shows that a normal state is gone as well. I'll also rename the test so it says force removal removes any state. A genuinely missing key should still abort, which is probably worth checking separately.